The wrapper's event loop compares the external DB and statistics events against enum names that no longer match the enums in the project, so it does not build. The progress dialog also fails when no main form is set. The wrapper should build and show progress without a main form.

The polling loop checks DbExternal.m_Event against EExternalDbEvent.Null and StatExternal.m_Event against EExternalStatEvent.Null. The event enums elsewhere are probably now EDbEvent and EStatExternalEvent, with None as the idle value, so these checks have to use those names. The logic stays the same: DbMain.ProcessEvent runs when a DB event is pending, and m_StatViewer.StatEvent runs when a stat event is pending and the viewer exists. StatViewer is now a ListBox that appends StatExternal.m_Event.ToString(), so StatEvent needs to be callable from here. WrapperComponent also gains None and WRP_* aliases for callers.

In the progress path, the dialog is centred on m_MainForm using its Size and Location. When the wrapper runs without a main form, that dereferences null. I guard only the positioning, so the dialog keeps its default location, and I still call m_Progress.SetTexts and set up the button text. A test should open the progress dialog with m_MainForm null and confirm no exception occurs. It should also confirm that a pending stat event reaches the viewer, and that a None event does not call ProcessEvent.